The initialize-setting plugin can fail with a null reference when no device config is available, which happens if there is no current device or it does not provide the config service. Starting DMP registration, querying the DMP auto-register status, or requesting a channel list then dereferences a null DeviceConfig or channel service. These calls should do nothing quietly in that situation, so that the settings flow stays up instead of throwing while device services are unavailable.

Setup, run when DeviceConfig is read and _deviceConfig is still null, takes the current device from the Devicemanager and captures the config service together with the channel service. The existing comment claims GetChannelList only needs DeviceConfig touched first to avoid a null _deviceChannelService. Setup can still end with both fields null, though, probably when no device is current or it lacks those services. After that, the DMP register path, the DMP auto-register status getter and GetChannelList all call into these services without any check.

I'll guard each call site and leave Setup alone. A null config is a valid runtime state here, not a broken invariant, so throwing from Setup or inventing a stub service would hide the real situation. In the register path and the auto-register status getter, I wrap ProcessAsync in a DeviceConfig != null check. In GetChannelList, I return right after the "Begin" log if DeviceConfig or _deviceChannelService is null. Reading DeviceConfig there also keeps the old side effect of running Setup before the channel-service check. I'll reword the Setup comment so it no longer implies the channel service is guaranteed afterwards.

Edge case: with the early return, no completion handler is attached and no error callback fires. Any caller waiting on a channel-list result gets nothing back, and that probably needs a look. Tests should run with a null current device and check that all three entry points return without throwing and without calling ProcessAsync. They should also check that with services present, the requests are still sent as before.